Several handlers and locals in the test harness have names that misdescribe what they hold. The sweep-time setter uses a "hold" variable, the marker-time readback is called as if it were the value being set, and the trace-average-power button keeps a designer default name. Readers have to work out the real meaning from API calls. I want the names to match their contents so the harness reads clearly.

In this file the sweep-time setter reads the combo selection into holdValue and passes it to PP_SetSweepTime, so the name wrongly hints at a hold setting. In the marker-time handler, after PP_SetMarkerPositionTime succeeds, the value read back through PP_GetMarkerPositionTime is stored in timeToSet, which suggests the opposite of a readback. The handler that reads trace average power is still named button2_Click. I'll rename these to sweepTime, timeGet and btnPP_GetTraceAvgPower_Click. Because the logic is untouched, the success checks stay exactly as they are: below 1 fails for the set call, and 0 or less fails for the get call.

Renaming a click handler in the code file is the risky part. The designer code probably wires the button's Click event to button2_Click, and that wiring needs a look and an update in the same change, or the build breaks. The companion files do the same kind of cleanup, for example button1_Click becomes btnCloseAll_Click and delay becomes sweepTime. There is nothing here for a test to check beyond a clean build and each button still firing its handler. Clicking the trace-average-power button should still update its label.